Tapping a point of the world map by its world position, as the active camera shows it, is only possible inside the map tests. Level selection in the shared helpers repeats the same finger-tap steps inline. Other tests that need to tap a chest, a walker or a level node on the map should be able to reuse one shared tap instead of keeping their own copies.

Right now `Select` projects the level button's world position through the active camera's `WorldToScreenPoint`. It then feeds a Began touch and an Ended touch, running one player-loop frame after each, clears the touches, and waits up to 100 frames for the character select screen. `MenuMapTests` keeps a private `Tap` with the same sequence, except that it runs one more frame after clearing the touches. I want a single public `Tap(Vector3 world)` in the helper class, with `Select` calling it.

The one real difference is that extra frame. I'll keep it in the shared version, because the map tests check the result right after tapping: a badge's scale, a destroyed chest or walker, the coin count. Adding that frame to `Select` is harmless, since it polls for the screen change afterwards anyway. Then the private copy in `MenuMapTests` goes away and its calls become `Levels.Tap`. Those tests need no new assertions. Their existing checks already pin the timing: a locked node bumps its badge and stays on LevelSelect, an open node reaches CharacterSelect, and the chest and walker are gone right after the tap.